UpdateFoodMenu always reports success, even when adding or updating the food menu throws and nothing is saved. Callers are told everything went fine while the change was lost. The response should signal a server error whenever the add or update fails.

Right now UpdateFoodMenu looks up an existing record by F_MemberId, F_StdDate and F_DayIndex. If it finds none it adds one, otherwise it updates the match. Each branch catches any exception and logs it through Logger.Instance.WriteLogInfo. After that the method returns a RemoteResponse with StatusCode fixed at HttpStatusCode.OK. A failed write is only logged and never reaches the caller.

My plan is to keep a local status that starts as OK. Each catch block sets it to InternalServerError, and the response returns that value. I am keeping the existing try/catch and logging rather than rethrowing, because whatever calls this probably expects a RemoteResponse and not an exception, so the method's shape stays the same. A test should make the add path and the update path each throw and check for InternalServerError, and check that a clean add or update still returns OK.